On Android, GetLanguageCodeISO639_1 and GetLanguageCodeISO639 only work when given a code such as "de". Passing a language's English name such as "German" gives back a meaningless code instead of "de" and "deu". Callers that hold a language name should get the right codes, and passing a code should still work.

Right now both methods pass languageName straight into new Locale(...). Java's Locale takes the string as a language code and does not check it. So "German" becomes a locale whose language is just that string, lower-cased. Splitting ToString() on '_' or reading ISO3Language then gives junk, or probably an exception for ISO3Language, instead of "de" and "deu". The name has to become a two-letter code before the Locale is built. Android's Locale has no lookup from a display name, but .NET's CultureInfo does. I'll search the neutral cultures for an EnglishName that matches, ignoring case, and use its TwoLetterISOLanguageName. If nothing matches, I'll treat the input as a code, so calls with "de" keep working. Both methods share one private helper, which needs System.Linq.

Edge cases: names only match neutral cultures, so "German (Germany)" will not match and is passed through unchanged. The match is exact apart from case, so surrounding spaces will not match either. The Droid language test should ask for "German" and expect "de" from the ISO639_1 method and "deu" from the ISO639 method.